Many test fixtures create a master customer by hand, each repeating the same m_kokyaku insert, the id lookup and sometimes the self-billing update. This order test's private customer helper is one copy of it. Customer creation should be defined once so the tests stay consistent and easy to change.

The private NewCustomer in this order test builds a code with Unique("OH"). It inserts a customer in prefecture 13 at 千代田区1-1 with kana リレキ and a closing day of 20. It then sets account_id to the row's own id so the customer bills itself, and returns the id by looking up the code. Other test classes write nearly the same SQL with a different name and kana, but most skip the account_id update. I'm putting the shared version on FormTesting next to Unique, Execute and Scalar. It takes code, name and kana, has an optional address defaulting to 千代田区1-1, and a billedToItself flag that defaults to False.

Keeping the local NewCustomer as a thin wrapper leaves its callers untouched. It passes billedToItself:=True so the self-billing these orders rely on is kept. The other fixtures call the shared one without the flag. The driver inserts are being folded into a NewDriver helper in the same way. The tests that use this helper should behave exactly as before.